Several account screens refer to trace levels, menu/access codes and display-currency modes by names that differ from screen to screen. This cash-flow form is one of them. The shared enumerations now have one set of names. Every screen should use those names so the project builds against them. The saved grid widths, the error tracing and the foreign-currency column visibility should keep working as users expect.

This form uses three odd names. It logs a missing cash dataset with `TRACE_TYPE.TT_DATAERROR`. It looks up saved column widths with `AccessMenuCode.프로그램_자금종합현황`, whose naming is unclear. It hides the `_FC` columns when `disCty.DCWayCode` equals `DisplayCurrencyWay.Default`. The other screens have the same problem with different spellings, such as `TRACE_ERROR`, `DCW_0_VND`, `LOCAL_CURRENCY`, `FOREIGNCURRENCY` and `ACCESS_MENU_CODE_23`. I am moving all of them to the consolidated names: `TRACE_TYPE.ERROR`, `AccessMenuCode.CASH_FLOW`, and `DisplayCurrencyWay.VND` / `FC` / `VND_FC`. I am not adding aliases, because that would keep the ambiguity that caused this.

The change needing the most care is `Default` becoming `VND`. Other screens set `displayCurrencyInGrid.DCWayCode` to the VND value as their initial mode, so `Default` probably meant local-currency-only. I still need to confirm that in the enum, because otherwise the `_FC` columns would show or hide differently. The intended rule is: hide the `_FC` columns in VND-only mode and show them in FC and VND/FC modes. The THISPERIOD/PREPERIOD handling is not affected.

I also need to check that `CASH_FLOW` is the same key under which users' widths were saved. If it is not, stored layouts are silently lost; the existing fallback for short width arrays covers a missing array but not a wrong key.

Tests should check three things:
- the `_FC` columns are visible in each mode as described above;
- the width lookup returns the previously saved array for this grid;
- an empty cash dataset still produces an error-level trace.